The paging methods in the product service, GetAll and GetAllWithDeleteds, build their result in a throwaway local variable and then return it. This adds noise without meaning. The methods should return the result directly and still behave exactly as they do now.

Both paging methods build their result the same way. They skip startIndex rows, take pageSize rows, and materialize that page with ToList. Then they fill a DataTableStruct<Product> with the page as Records, "Ok" as Result and query.Count as TotalRecordCount. The struct goes into a local named myQuery and is returned on the next line. The variable is never read or changed in between, and its name is misleading because it holds the finished result, not a query. Returning the object initializer directly removes the name and the extra statement.

Behaviour must not change. The Skip/Take call and the fields set in the initializer stay as they are, and only the assignment step goes. I am not touching how Count is evaluated or how paging works, since that is outside this cleanup. Other files are probably getting the same treatment, and I should check that any similar methods there keep their semantics too. A test should pin down that each method still returns Result "Ok", a Records list limited by startIndex and pageSize, and TotalRecordCount equal to the count of the full query, not of the page.